The test files label their comments with job numbers, as in "Job 18" and "the jobs rest on". These numbers refer to an outside work plan that readers of the code don't have. The comments should instead describe what each test covers in its own terms, so they stay meaningful without that plan.

In this file, the header comment says the rules "the jobs rest on" and "job 18's public calls". The comment above PublicCalls starts with "Job 18:" and then lists LANRIDORGameConfig.Get, items balance, Health.ApplyDamage, ParticleSystemPool and IEnumerableExtension. The job numbers say nothing about the code itself. The menu and battle test files carry the same kind of prefixes, Jobs 1 to 8 and Jobs 9 to 17, so I am cleaning them all up together for consistency.

For the header, I will say "the rules the game rests on" and spell out what the public calls are: the config, shop balance, health, particle pool and index helpers. That keeps the header readable without the numbering. On PublicCalls I only drop the "Job 18:" prefix, because the list of calls after it is already descriptive. This is a comment-only change, so test behaviour stays the same and no new test is needed. A quick search for any leftover "Job" or "Jobs" mentions in comments is still worthwhile.